When the program runs unattended, for example from a script or scheduled job, its error, warning and information pop-ups still appear and block until someone clicks OK. These dialogs should be skipped when the program is told to run without UI, so it can finish on its own.

Every user-facing notice goes through ShowError, ShowMessage and ShowWarning, and each one calls MessageBox.Show straight away, with no way to opt out. In an unattended run any of them halts the process on a modal dialog. Because all the notices go through these three helpers, the simplest fix is one early exit in each when a SupressUI flag is set. The other option, checking the flag at every caller, would spread the same test across the code and miss new callers. What sets SupressUI, probably a command-line switch, still needs a look. One trade-off is that suppressed errors disappear without a trace, so logging them may be worth adding later.

While I am in this module I also qualify the argument read as Interaction.Command(). A bare Command() can probably resolve to some other member with that name, and the qualified form leaves no doubt. The splitting on separator stays the same. A test should check that no dialog opens when the flag is set and that each helper still shows its usual icon and the Description caption when it is not.